The gold-added sound is meant to be throttled so it does not stack when resources come in quickly. Right now it fires on every single resource addition, which makes rapid income noisy. It should play at most once per timeout period (about a second).

Today, AddResourceSound plays addGoldSound whenever resourceSoundTimer is negative. Nothing in that method changes the timer. Update only acts when the timer is positive, and then it resets it to resourceSoundTimeOut instead of counting it down. Since the timer starts at -1, that branch never runs, the timer stays negative, and every call plays the sound. The throttle exists but never arms.

I'll arm the cooldown at the moment the sound plays by setting resourceSoundTimer to resourceSoundTimeOut inside the guarded block. In Update I'll subtract Time.deltaTime while the timer is positive. Once it drops below zero, the next AddResourceSound plays again. Keeping the existing sign convention means the starting value of -1 still allows the first play immediately. This only works if resourceSoundTimeOut is positive, which I should confirm where it is set. A test should check that repeated calls within the window produce one play, and that a call after the window has elapsed plays again.